The UI project's source files carry many `using` directives for namespaces they never use, or that may no longer exist, such as the various `Entities.BaseData` section namespaces. This clutters the headers, hides the real dependencies between layers, and may cause build breaks or ambiguities. The goal is for each file to import only what it actually uses, with behaviour unchanged.

In this file the header imports `Gallera.ALVIREX.ZHNB.Entities.BaseData`, `Entities.LogicSection`, and a string of section sub-namespaces: `ListSection`, `SectionSecond` through `SectionSeventh`, and `LogicSection.Ghg`. The file probably references none of their types. It still needs the DevExpress, BusinessRules, DataAccess, DataBase, FrameWork, SharpZipLib, Office Interop, Collections and OleDb imports, so those stay. Many other UI files carry the same kind of leftover imports, for example `BLL`, `Model`, `DA`, `Common` and `dao`, and I am clearing those in the same sweep.

I am removing the directives rather than adding stub namespaces or assembly references, because leaving dependencies nobody uses is exactly what I want to get rid of. Before each removal I need to check that no type name in the file resolves only through that namespace. Extension methods and name clashes deserve a careful look. Dropping one namespace can also resolve a previously ambiguous name to a different type. The test is that the whole solution builds cleanly with no new errors or warnings, and that the affected forms and reports behave as before.